The host service test fixtures set up the till's database and container but never map the host's own client context and system services, which the host's start does. Code under test can therefore run with the till's identity instead of the host's. The fixtures should stand up the host the way it really starts, and clean up after themselves so other tests keep their mappings.

The fixture's constructor initializes SQLite on the posDB, runs ObjectInitializer.Initialize, clears the user option cache and creates the host database. ObjectInitializer is the till's initializer, though. The host, at start, maps ClientContext to HostClientContext through ObjectsContainerConfig and maps ISystemServices to HostClientServices in App.OnStartup. Without those two mappings, whatever resolves ClientContext or ISystemServices during a host test probably gets the till's objects, or nothing. So request headers such as the device id or user agent would not be the host's. I'll map both right after ObjectInitializer.Initialize, in the same way the host start does: MapDelegate for ClientContext with its singleton flag, and MapDelegateIfExitReplace for ISystemServices so it overrides a till mapping that may already exist.

These mappings live in the process-wide InstanceFactory.Current, and the tests share a collection. So Dispose has to remove both with RemoveMap, or later till tests would resolve the host's context. The other host fixture needs the same pair. A test should pin that a host request carries the host's user agent and a device id that ends in "HostService".